In MaltDrinker, the offset where a dropped malt liquor bottle spawns sits in a local variable named `forward`, but it actually holds either transform.right or -transform.right. The name misleads anyone reading or tweaking the drop placement. It should say what the value really is, with no change in behavior.

When isDrinker is true, the code flips a coin with Random.Range(0f, 1f) > 0.5f and picks transform.right or its negation. It adds that to transform.position to spawn the "maltLiquor" prefab with a random yaw-style rotation (270 on x, random y), then plays "kickBottle". The comment above already says the bottle lands one unit to the left or right. The variable is called `forward`, though, which points a reader at transform.forward and invites a wrong "fix" that moves the bottle in front of the drinker. I'm renaming it to `side` so the name matches the comment and the math.

This is only a rename. The local is used in two places, the declaration and the Instantiate position, so both have to change, and nothing outside the method can reference it. The coin flip, the rotation, and the sound call stay as they are, so no new test is needed beyond confirming that it compiles and the bottle still spawns beside the drinker.